In the extension polling routine, the local list that collects controller IDs whose reset count reached the limit is named `layoff`. The name is confusing and does not say what the list holds. It should have a clear name so the untracking logic is easier to read and maintain.

Inside the pairedLock section, the loop over extensions looks up each controller's count in resetCounts. When that count is at least 3, the controller ID goes into a list called `layoff`. Otherwise the else branch runs. After the lock is released, every ID in that list is passed to untrackLate. The behaviour is fine. The name is the problem: "layoff" is an odd metaphor and it is unclear why it was chosen. A reader has to trace the list down to untrackLate to learn that it holds controllers being dropped from tracking.

I'll rename it to `dropped`, which reads naturally next to `changed` and describes what happens to those IDs. This is a pure local rename, so the declaration, the Add inside the count check and the foreach that calls untrackLate all change together. Nothing outside the method can see the variable, and no other file needs to change. The threshold, the locking and the order of untracking stay exactly as they are, so existing tests should pass unchanged. No new test is needed.